The can-projectile code is hard to follow because two local names mislead. The Rigidbody on the can prefab is called `body`, which reads like the character body. The aim origin used for the crosshair raycast is called `aim`, which reads like a direction. I want both renamed so the projectile setup and the Fire aiming logic are easier to review. Behaviour must not change.

When the prefab is set up, the code fetches the can's Rigidbody into a local called `body` and turns off `useGravity` so the can flies straight. In Fire, `origin` is the throw point 0.4 m above `owner.corePosition`. `aim` holds `owner.inputBank.aimOrigin` and `look` holds the aim direction. The raycast starts at `aim`, and the hit is used to steer the can only when it is more than 3 m from `origin`. Nothing is wrong functionally. The trouble is naming: `body` collides mentally with CharacterBody-style "body" terminology, and `aim` next to `look` suggests a direction rather than the point the ray starts from. That makes it easy to mix up `origin` and the ray start when reasoning about the offset throw.

I'll rename `body` to `rigidbody` and `aim` to `rayOrigin`. I'm not touching the other names: `origin` and `look` already read correctly. Both variables are method-local, so the only edits are their declarations and uses, namely the null check, the `useGravity` assignment and the `Physics.Raycast` call. No other files need to change. Since this is a pure rename, existing behaviour tests for projectile gravity and the steering threshold should pass unchanged. A compile plus a quick in-game throw at near and far targets is enough to confirm it.